In the loop that builds the ordering string, the expression that picks between primaryKey and uniJmeno appears twice: once in the formatted output and again in the check that sets prk_pridan. This makes the code harder to read and risks the two copies drifting apart. It should be written once and reused, with no change in behaviour.

For each row v, the loop reads uniJmeno and splits the sloupec value on a dot. It sets jeKlic when a second part exists and equals primaryKey. The ternary jeKlic?primaryKey:uniJmeno then feeds two places: the string.Format call that appends the name and stav to ret, and the comparison with primaryKey that sets prk_pridan. If someone later edits one copy and not the other, the flag could stop matching what was actually written, and the key might end up missing or appended twice, depending on how prk_pridan is used afterwards.

I'll compute the name once into a local, jmeno, right after jeKlic, and use it in both places. This is a pure refactor. The comma separator, the format, and the comparison stay the same, and so does prk_pridan being set when uniJmeno itself equals primaryKey. A test should pin the output for a row whose sloupec ends in the key, for a row with no dot, and for a row whose uniJmeno equals primaryKey.